Several forms in the Purchase area use placeholder local names, such as num, num1 and val2, for values that carry real meaning. Here that is the next agent number and a newly generated item code. This makes the id-generation code hard to read and review. The locals should get names that say what they hold, and behaviour must stay exactly the same.

In this form, the agent-id block reads the last serialno, converts it, adds one, and writes the result into Agent_id and AgentId_txt. It keeps these values in locals called num and num1. The item-code block runs only when A19 is empty. It builds a code from the two-digit year plus one more than the top id in Item_tbl, or the year plus 1 if nothing is returned. That code lands in a local called val2 before being copied into A19. None of these names tells a reader what the value is. The same kind of naming shows up in sibling forms, for example str, s, ss and aa, and those are being renamed in the same sweep.

I'm going to rename num and num1 to lastAgentNo and nextAgentNo, and val2 to newItemCode. I'm only renaming and not restructuring. For example, I won't fold the two item-code branches together or drop the temporary before A19. That way nothing can change in the parsing, the + 1 arithmetic or the "yy" prefix. Each name is local to its block, so there is nothing to update elsewhere. I will check that no other local in the same scope already uses these names. There is no new logic to test. A quick regression check should confirm that the next agent id is still last serialno plus one, and that an empty A19 still becomes year plus top id plus one, or year plus 1 when no id is found.